Two SbAdmin UI tests build OperationData objects with no ComputerGroup. One is the operation previewed against a parameter group, the other is the operation added before checking end-user object and file access. With ComputerGroup left null, these tests no longer represent a normal operation and can fail or break for reasons that have nothing to do with what they check. The test data should give every operation an explicit computer group value so the tests stay focused on parameters and access.

Both tests create OperationData with object initializers that set AppName and Name, and in the preview test also OperationText, ParamList and the attach-file fields. ComputerGroup is never set, so it probably stays null. I need to check how FrmOperation, FrmPreviewOperation and the Operations facade Add treat ComputerGroup. My guess is that something now reads it as a string, such as a lookup, a combo selection or a compare, and a null either throws or takes a branch the test never meant to hit. The preview test already sets the attach-file properties to empty strings, likely for the same reason, so empty string looks like the established way to mean "no value" here.

The fix that fits is to set ComputerGroup = "" in both initializers, matching how the attach-file fields are done. I am not adding defaults to OperationData itself, because that would change production behaviour for a test-only concern. The assertions stay the same. The preview should still show "run VALUE" in txtCommand, and the role test should still see its operation. Other tests that build OperationData should probably get the same check.